When a customer code has more than one row in WJ030, the save currently takes whichever row the database returns first. The business unit, VAT and other flags it reads can therefore come from another business unit's record. Saving should use the customer row of the current business unit when one exists, so the result is predictable and correct.

LoadCustInfo runs a SELECT TOP 1 against WJ030 filtered only by custcd_030, with no ORDER BY. If a customer code is registered under several business units, SQL Server may return any of those rows. Saup, ibgb, slgb, vat and the other fields can then belong to a different unit than the one the user works in, and the result can change from run to run. A null result still has to mean "not registered" so the save keeps throwing for unknown codes.

I could add saup_030 = current unit to the WHERE clause, but that would turn codes that exist only under another unit into nulls and break saves that work today. Instead I keep the plain filter and add an ORDER BY that ranks rows whose saup_030 matches AppGlobals.SaupCd first, passing that as a second parameter. When the unit has no row, any other row still comes back, as before. Ties among several non-matching rows, or several matching rows, stay unordered. I should check that AppGlobals.SaupCd is set before this runs. A null value would match nothing, and the query would fall back to the current unordered behaviour. A test should seed two WJ030 rows for one code and assert that the current unit's row wins, that a code with a single foreign-unit row still loads, and that an unknown code returns null.